In the helper `UkryjOkienko`, which hides a nested dialog control, the two local handles have opaque names (`a1`, `a2`). A reader can't tell at a glance which is the parent and which is the child. They should read clearly without changing behaviour.

`UkryjOkienko` looks up a control in two steps. It calls `GetDlgItem` on the window's handle with `iParent`. If that handle is non-zero, it calls `GetDlgItem` on it with `iChild`. If that handle is also non-zero, it calls `ShowWindow` with `SW_HIDE`. Each failed lookup makes the method return without doing anything. The logic is fine. The problem is that `a1` and `a2` say nothing, while the comment above them speaks of a parent and a child.

I'll rename the two handles `hParent` and `hChild`. That matches the parameter names and the comment, and the `h` prefix fits the usual Win32 handle style. I'm not touching the structure: flattening the nested ifs into early returns would also read well, but it is a separate change with no real benefit here. The names are local, so nothing else in the project needs updating. Behaviour is identical, so the existing call sites serve as the only check.